The clan invite list paginates wrongly when the number of invites is an exact multiple of the page size. An empty extra page appears, and the last page shows no entries. Paging and the last-page count should match the actual invites.

Right now page_last is computed as clanInvites.Count / REC_ON_PAGE + 1. When Count is an exact multiple of REC_ON_PAGE, that gives one page too many. On that final page, invitesCount comes from Count % REC_ON_PAGE, which is zero. The "next" button can therefore lead to an empty page. Even with that fixed, the modulo would still give zero on a genuinely full last page. I'll use (Count - 1) / REC_ON_PAGE + 1 for the ceiling. For the last-page count, I'll use Count - (page - 1) * REC_ON_PAGE, which yields REC_ON_PAGE when the page is full.

One edge case is zero invites. With C# integer division, (0 - 1) / REC_ON_PAGE truncates to 0, so page_last stays 1. On page 1, invitesCount is then 0, which is the same result as before. A test should check counts of 0, 1, exactly REC_ON_PAGE, REC_ON_PAGE + 1 and 2 * REC_ON_PAGE. For each, it should confirm the page count and the number of rows on the last page.